The contact form still posts its own form-encoded request, building the contacts URL by hand from language, channel and key. Its results read badly. A failed or empty reply shows the "fill in all fields" text in black. The offline case is only a red label. Success and failure look the same. The form should go through the app's shared contact service call, pass the current culture and a readable mail subject, and block double taps. Success should be clearly marked and the button retired, failures should allow a retry, and offline should raise a proper alert.

Today SendClicked validates in this order: blank fields (IsNullOrWhiteSpace, with the subject judged by oggettoText), then e-mail format, then the privacy switch. Only then does it hide btnInvia and check Globals.IsConnected. It scales the loader in over 500 ms and builds a list of key/value pairs, adding organization only when typed. It then calls Api.Instance.POSTJsonObject with a concatenated "contacts?lang=…&cat=…&key=…" path. Any reply whose status isn't "KO" counts as success and its message is shown in black. A null reply shows the compile-fields label, which tells the user nothing about what really went wrong.

The need is to move this page onto the typed API layer instead of hand-assembled form data and query strings. I'll call ApiCalls.ContactAsync with a Contact object carrying Company, Email, Firstname, Lastname, Message, Phone, Privacy, Subject and SubjectId, plus CultureInfo.CurrentCulture.Name. It returns a Message with a boolean status and a description. Branching on that status is far clearer than string-comparing a JSON field against "KO". The companion pages are being reshaped the same way, with button handlers that disable themselves, show the loader and use Utils.AppIsOnline. Following that shape keeps the screens consistent.

For double submission I'll disable the button rather than hide it. I'll set btnInvia.IsEnabled to false, show activityLoader and hide lblMessage before any await, so a second tap during the request does nothing. I'll drop the scale animation, since waiting 500 ms before the loader even appears delays feedback. Every failing branch must re-enable the button and hide the loader, or the form locks up. Those branches are missing fields, missing privacy consent, a bad e-mail, offline, and a server reply with status false. On success the button is hidden outright and the label turns green, so the same message can't be resent.

The check order becomes required fields, then privacy, then e-mail format, then connectivity. The subject now counts as chosen through oggettoValue, the id the picker sets and which is sent as SubjectId. The human-readable oggettoText feeds the mail subject instead. That subject is "Richiesta contatti APP - {oggettoText}" when a subject text exists, else just the prefix. Organization stays optional, so Company may be null. Labels fall back to Italian text through null-conditional access. Offline now uses DisplayAlert with AttenzioneLabel and NoConnessioneLabel rather than an inline message.

Elsewhere, the method is renamed to Invia_Clicked, so the XAML's Clicked binding for btnInvia must be updated to match. The summary on OggettoPicker_SelectedIndexChanged mentions the handler by name and needs the same rename. I need to add the BriteDex.Classes using for ApiCalls, Contact, Message and Utils. I should also check whether anything else still depends on the old Api.Instance contact path or Globals.IsConnected here. The field checks switch to IsNullOrEmpty, which behaves differently for whitespace-only input, and I'll keep an eye on that. Only the success path sets lblMessage.TextColor, so I should check which colour the validation and failure messages end up in.

A test should pin down several things. Each validation failure shows its own label text and leaves the button enabled with the loader hidden. Privacy is reported before a malformed e-mail when both are wrong. With no subject picked, the required-fields message appears. Offline produces the alert and no request. A true status hides the button, colours the label green and shows the description. A false status re-enables the button and shows the description. The Contact sent carries the composed subject and the subject id, and the call passes the current culture name.